On the flight results screen, moving either end of the fare range slider gives the wrong list for round trips. It pulls in every matching row, not just the outbound ones the normal list shows. The adapter is also always told the trip is one-way, no matter what was searched. After filtering by price, the list should show the same kind of results, laid out the same way, as before filtering.

HandleLeftValueChanged and HandleRightValueChanged rebuild objFLRSorted from objFLR[0]. They keep only rows whose TotalFare lies strictly between _minVal and _maxVal and sort by fare. Then they build a new FlightAdapter with a hard-coded "O". For a round-trip search ("R") this has two effects. The adapter treats the data as one-way, so it counts and positions rows wrongly. And the filter lets through rows from every leg and flight segment. I'll restrict the filter to rows with Leg "1" and Flight "1" or "2", which is probably what the main list binds, and pass the journey type from Intent.GetStringExtra("jType") rather than a literal. Both handlers need the same edit; I'm keeping them parallel and not refactoring into a shared helper, to keep the change small.

Filtering can leave gaps in LineNumber. So the adapter changes with this: Count becomes the number of distinct LineNumbers rather than the max, and for round trips a position maps to the ordered distinct LineNumber at that index rather than position + 1. A test should run a round-trip search, narrow the slider, and check the count and row grouping. It should also confirm that one-way results still render, and that fares exactly at a bound stay excluded.